The audio settings test in Jobs looks up the "Settings" root's GameAudioSetting component twice. First it reads the SFX toggle, then it fetches the same component again for the music checks. This duplication makes the test harder to read. Please tidy it so the component is fetched once and the assertions stay the same.

Right now the test calls Root("Settings").GetComponent<GameAudioSetting>() to pull out SFXToggle into a local CustomToggle named sound. It asserts that sound.off is active and sound.on is not. The very next line performs the same lookup again to get settings, which drives SetMusicEnable. Both lookups hit the same root and component, so the first is redundant. The extra local only exists for those two assertions.

I'll drop the separate lookup and the sound variable. The settings local will move up so it is declared before the SFX assertions, and I'll assert through settings.SFXToggle.off and settings.SFXToggle.on. The order stays the same: the toggle state is checked right after the prefs path is set and before any clicks. The test should still pin down that the SFX toggle shows off when AudioEnable starts false. The music playback checks stay as they are. Nothing outside this test needs to change.